Hover help for a screen field comes back as a single string, so anything showing it cannot treat a multi-line help text line by line. Callers need the help split into lines, and they need to tell "no help for this field" apart from text. Existing callers that only want a string should keep working.

Today GetHoverHelp builds the name "HoverHelp_" + screen + "_" + field and looks for a Languages property with the region suffix, falling back to the one without it. It returns the raw string, or string.Empty when neither exists. That empty string makes a field with no help look the same as one whose help is blank, and every consumer that wants separate lines has to split the text itself. I'll return a small HoverHelpEntry instead. Its constructor splits the text on "\r\n" and "\n" into HelpText. When no property exists, the method returns null.

I'm not adding a second method. The entry gets an implicit conversion to string that joins the lines with Environment.NewLine and turns null into string.Empty, so existing string-typed callers probably still compile. I still need to check call sites that use var or string methods directly on the result. Tests should cover the region-specific lookup winning over the generic one, a missing entry giving null that converts to empty, and CRLF and LF text splitting into the expected lines.